The editor leaks GDI and file handles and loses track of the background picture. Every repaint creates a pen that is never released, and the graphics object used to draw the background is never released either. Saving under a new name leaves the previous project file open. Cancelling the background-picture dialog forgets which file the picture came from, even though the picture stays on screen. Removing the picture keeps its old path. After a project is loaded, the background is not rebuilt at the stored scale. These problems should be fixed so that long sessions stay stable and saved projects stay consistent.

The method that draws the background picture creates `imgGraphics`, sets its translate and scale transforms, draws `image`, and returns without disposing it. `MainWindow_Paint` builds a new violet `Pen` over a new `SolidBrush` on every paint just to outline the document, and releases neither. Paint runs constantly while scrolling and zooming, so these handles pile up until the finalizer gets to them. I'll dispose `imgGraphics` at the end of its method. I'll wrap the pen in a `using` block, built directly from `Color.Violet` so no separate brush is created. The related leaks of `GraphicsPath`, select pens and gradient brushes in the edge and node drawing code get the same treatment there.

The save path assigns the result of `saveFileDialog1.OpenFile()` straight to `projectFile`. The comment already admits this replaces the earlier reference, which leaves that stream open and locks the old file. I'll close and null `projectFile` inside the OK branch before opening the new one. Doing it inside that branch means a cancelled Save As keeps the current file open.

The background-picture handling has two state bugs. The load menu writes `SelectImageFile`'s result straight into `imagePath`. On cancel that is null, while `image` is still shown, so a later save would probably write the project without its picture reference. I'll read the result into a local and assign `imagePath` only when it is non-null, before calling `ЗагрузкаФона`. The remove handler disposes `image` and nulls it but leaves `imagePath` set. It should clear that too, so the two fields agree.

When a project is loaded, `imageScale` is read and the scroll position is reset, but the scaled background portion is not rebuilt. The view therefore keeps whatever it was built from before. Calling `CreatePortionFromImage` right after resetting the scroll position and before `panel1.Invalidate()` fixes that. The existing catch block still handles a read failure. A test should open the background dialog, cancel it, and check that `imagePath` still equals the picture's path. It should then remove the picture and check that both `image` and `imagePath` are null and that the background menu item is disabled.